Each test class in GameLogic.Tests carries its own copy of the same setup. Each one finds the shipped Assets/StreamingAssets folder, makes a temp save folder, captures console output and boots the services. The copies have already drifted in folder names, in which engine paths they set, and in how bundles are pumped. Only the hog tests are guarded against running alongside the others, yet every class changes the same engine statics. I want one shared setup that all classes use, and tests that never run side by side, so the suite behaves the same way on every run.

Today DataTests has its own FindShipped, which walks up from AppContext.BaseDirectory until it finds Assets/StreamingAssets and returns that path with a trailing slash. It also has a TempFolder that makes a "DataTests-" folder under the temp path. ServicesTests repeats the same walk inside StartServices, makes "ServicesTests-" folders, and captures Console.Out by hand. HogTests does the walk a third time and sets Application.dataPath as well. It has its own Output capture and sits in an "Engine statics" collection. The copies already differ. DataTests' service setup loads bundles by calling AssetBundleManager.OnUpdate and never sets dataPath. ServicesTests drives stateMachineData.OnUpdate(1f / 30).

The underlying problem is shared state. Application's paths and the single scene are process-wide, and xunit runs test classes in parallel by default. A collection attribute on one class does not stop DataTests and ServicesTests from overwriting persistentDataPath or streamingAssetsPath while another class is using them. So I'll move the setup into one internal static helper and turn off parallelization for the whole assembly. Adding more classes to a shared collection would also work, but it is easy to forget on the next new class. The helper gets a StreamingAssets path, a NewFolder, a UseShippedAssets that sets dataPath, streamingAssetsPath and a fresh persistentDataPath, a StartServices and an Output capture. Once the assembly-wide setting is in place, HogTests drops its collection attribute and calls UseShippedAssets.

In DataTests, Shipped becomes the helper's StreamingAssets plus "/", so the Path.Combine for config.txt and other string use keep their old shape. DataLoadsTheShippedFilesInBothLanguages now uses the helper's StartServices. That changes its bundle loop from AssetBundleManager.OnUpdate to the full stateMachineData.OnUpdate, and it now sets dataPath too. Its asserts on the loaded data should still hold, but that is worth confirming.

NewFolder returns DirectoryInfo.FullName with no trailing slash. The Android loader test builds paths like data + "Resources/texts" by concatenation, so there I append "/" myself. LogFrameWritesALineOnlyWhenTheLastFrameDidNotLogIt uses the bare folder, which matches how ServicesTests already set persistentDataPath. Whether LogMessager joins that path safely still needs a look.

SavedLevelTableReadsBackTheSameRows and, in ServicesTests, SettingsSurviveANewSettingsManager leave these classes. I need to make sure their coverage lands somewhere else and is not simply dropped: the XML round trip for LevelTable and duplicate-key rejection, and settings persisting across SettingsManager instances. The useful checks afterwards are that the whole suite passes repeatedly with parallelization off, and that HogTests still passes without its collection attribute.